The print routine for the consumption transfer note (Hazineh_HavalehMasrafi) is hard to read. It uses a vague local name for the report template path and a throwaway variable for the warehouse-receipt signature. I want it clearer, with no change to what gets printed or how.

Right now the method takes the paper size from Globals.PrintInfo.PrintSetting_FactorFor. It pulls the template path out of Item4 of the tuple that arFrxList_Hazineh_HavalehMasrafi.GetReportFile returns and stores it in a local called "item". Then it loads the report, sets the "viewFullKalayeMasrafi" data source, copies Globals.PrintInfo.Emza_ResidAnbr into a local used once, passes that to FillOwnerInfo, and hands off to ReportShowOrPrint. "item" says nothing about what it holds, and the signature local adds nothing.

I'll rename the path to reportPath and read Emza_ResidAnbr inline in the FillOwnerInfo call. This is a readability change, not a behavior change. I'm keeping the call order and arguments exactly as they are, because nothing in between reads the signature or could change its value, so evaluating it at the call gives the same result. Nothing else needs updating. A print of this report at each paper size should produce the same output as before.